The geometry maker should build cleanly and be covered by automated tests. Right now, some of its bounds code relies on type names that can be read as more than one type, and on implicit rectangle-union calls. That makes it fragile to compile and hard to test.

In this item's bounds code, the inverse-matrix path builds an unqualified MatrixTransform. It relies on a using directive to resolve it to the WPF type. Because the project has its own transform types (the tests construct a ScaleTransform in the geometry maker namespace), that short name is probably ambiguous, or may resolve to the wrong type. I'll fully qualify it as System.Windows.Media.MatrixTransform so that TransformBounds still runs on the WPF transform. The loop that merges coordinate bounds calls bounds.Union(destOther) in extension-method form. I'll switch it to an explicit RawRectangleFHelper.Union(bounds, destOther) call. This makes clear which helper is used and matches the group code, which gets the same change.

Other callers of the extension-style Union probably need the same update, so I still need to search for them. The union semantics must stay the same: smallest left and top, largest right and bottom. A test should pin down that (0,0,10,10) united with (10,5,20,30) gives (0,0,20,30). It should also check that rectangles with touching edges count as intersecting, while rectangles separated by a gap do not.